The two per-frame animation handlers in MainWindow use one-letter locals: n, a and o. With these names it is hard to tell which value is the raw time fraction, which is the eased curve, and which is the chrome opacity. That makes the camera-zoom and fade transitions tedious to review and risky to tweak. I want these locals to have descriptive names so the math reads on its own. The animations must look and time exactly as they do now.

The first OnFrame computes a clamped fraction of elapsed time over duration. It runs that through a smoothstep curve, n*n*(3-2n). It uses the result to interpolate x, y, w and h between from and to, and then builds the camera Matrix. It also derives an opacity for FocusedToolbar and FocusedSidebar. When opening, the opacity fades in after 0.35 of the progress. When closing, it fades out over the first 0.55. The second OnFrame fades CameraTransitionFrame over 220 ms. Both complete their TaskCompletionSource once the fraction reaches 1. The problem is only readability: n, a and o hide which stage of the pipeline each value is.

I'll rename n to progress, a to eased and o to opacity. I'll use progress in both handlers so the shared concept reads the same way. I'm considering pulling the smoothstep or the opacity curve into helpers, but that goes beyond the goal and adds surface for mistakes. A rename keeps every expression, constant (0.35, 0.65, 0.55, 220) and comparison identical.

The edge cases are all about staying the same. The clamp bounds, the `progress >= 1` completion check and the fact that the opening and closing branches use different windows must stay exactly as they are. x, y, w and h already have clear meanings, so they stay. No other file should be affected, because these are locals. An existing test, if there is one, should still pass unchanged: at time 0 the transform is identity, and at the end of duration the matrix scales to the to rectangle. Opacity is 0→1 when opening and 1→0 when closing, and completion fires exactly once.